After a project item is renamed, intermediate build files are cleaned when the new label has a source or object extension. The local variable holding that extension is named ext2, which hides its purpose. Maintainers want a descriptive name so this rename-and-clean logic is easier to read, with behaviour unchanged.

In SetEditLabel, after base.SetEditLabel(label) returns, the code takes Path.GetExtension(label) into a local called ext2. It then compares its uppercased form against .C, .ASM, .OBJ, .S, .HRLIB and .O. If any match, it calls evmeriaMgr.Clean() to clear intermediate files. The name ext2 suggests there is a first extension variable somewhere, which is confusing, so I am renaming it to extension. I am deliberately not changing anything else. That means the repeated ToUpper calls stay, and I am not moving to a case-insensitive string comparison or a set lookup, because that would go beyond a readability rename.

The variable is scoped to this method, so no other code depends on its name. I should still check that nothing else inside the method already declares a local called extension, which would clash. Behaviour is unchanged, including when a label has no extension and GetExtension returns an empty string. Any existing test should still find that renaming to, say, a .c file calls Clean and renaming to a .txt file does not.